In the file system tree view, users can start an in-place rename on a drive, folder or file node and type a new name. Nothing on disk is renamed, so the node's label changes and no longer matches the real name. The tree should only show the computer's files and folders. Its nodes should not be renamable.

FileSystemTreeView fills its nodes through three presenters: the computer/root one, DirectoryNodePresenter and FileNodePresenter, all derived from TreeViewNodePresenterBase. None of them overrides CanRenameNode, so each inherits the base behaviour. That probably lets a label edit begin, and the edit only changes node.Text. UpdateNode sets the text from the DirectoryInfo or FileInfo Name, so the tree and the disk fall out of sync until the node refreshes. Making the presenters actually rename on disk is out of scope, because this control is a picker. The simplest fix is to have every presenter answer false from CanRenameNode. Turning off LabelEdit on the control is possible too, but the presenter hook is where the tree framework asks per node, and it keeps the rule with the data type. I also update the class summary to say nodes are shown, not renamed.

I should check that the base tree actually consults CanRenameNode before beginning an edit, including the F2 key and a second click on a selected node. A test should confirm that for a drive, a directory and a file node, CanRenameNode returns false and no label edit starts.